The test server's temporary web root only gets web.config from web/ (plus the bin link). Pages that tests need, such as an Example.aspx with its master under web/, are missing there. Tests need the web root to carry every top-level file in web/.

Right now the Server constructor creates a temp root with App_Data. It copies only web/web.config into that root, symlinks bin to web/bin, and then optionally writes site.xml. New page tests request /Example.aspx and transfer items to it, so that page, and probably its master, has to exist in the served root. Copying just web.config leaves them out. Adding each file by name would mean editing this constructor every time web/ gains a file. So I'll copy every top-level file that Directory.GetFiles returns for web/, keeping each name via Path.GetFileName.

Subdirectories are not copied. bin stays a symlink, and App_Data is still created fresh. A fixture can still add its own files afterwards. PageTests writes Bare.master and Bare.aspx into Root after the base constructor runs. WriteSite runs after the copy, so site.xml still comes only from the test. I should probably check that web/ has no site.xml of its own. The summary comment needs rewording too. The page tests already cover this: they should see Example.aspx render from the copied files.